Checking what the information centre shows currently relies on a helper that lives inside the information centre test class. Other test classes, such as the ones driving the main window through iterations and tagging, have to reach into that test class to reuse it. That couples unrelated test fixtures together and makes the helper hard to find. The check for "this section of the information centre contains this text" should be available from the shared GUI test utilities, so that any test can use it the same way.

Today InformationCenterTests declares a public static AssertShows that finds the TabControl named "tabControl" on a Window_InformationCenter, picks the single TabPage whose Text equals the section name, and asserts the page's first control contains the expected text. The information centre tests call it directly. Elsewhere two tests reach it as InformationCenterTests.AssertShows against viz.window_informationcenter, one for the Summary and Details sections and the other for the Tag section. So one test class is acting as a utility library for another, which is the smell I want to remove.

The shared Gui helper class already hosts Get<T>, Click, Wait, WhenDialogOpens and similar, so it is the natural home. I move AssertShows there unchanged in behaviour, calling Get without the Gui prefix since it is now in the same class, and give it a short summary comment. I keep the same signature so callers only change the class name. The Single lookup still throws if a section name is missing or duplicated, and it still checks only Controls[0]; I am not altering those semantics.

Every caller has to switch to Gui.AssertShows: the Summary, Quality, Time, Details and Tag checks in the information centre test, and the calls in the other test class. The Gui file probably needs System.Linq for Cast and Single and Xunit for Assert; that still needs a look. No new test is needed for a move; the existing assertions passing through the relocated helper pin down that it behaves the same.